The container refuses to build several services because they are registered PerLifetimeScope but are created from Single services in the main container, which the per-scope check forbids. IPositionRecalculationScheduler is one of them. It has to resolve cleanly from the main container so that position recalculation works again.

Today GetRegistrations203 registers PositionRecalculationScheduler as PerLifetimeScope with Owned.ByContainer. Its comment says requesters in one lifetime scope share it, unlike the Single entries further down the same group. The only consumer that matters is probably the Single PositionRecalculationService, which lives in the main container. A PerLifetimeScope service requested from there trips the per-scope check. I could make the service itself PerLifetimeScope, but that would change a widely shared Single and push the same problem onto its own consumers. Instead I make the scheduler Single, keep Owned.ByContainer, and reword the comment so it says the entry now matches the rest of the group.

The same mismatch shows up for RecalculatedPositionsStorage, the test-tool toggle commands, FindAndAddSymbolsToolbarItemViewModel and a frontend item source, so those flip to Single too. The one thing to confirm first is that no code depends on the scheduler being a separate instance per scope. A test should resolve PositionRecalculationService from the main container without the per-scope check failing, and should assert that the scheduler comes back as the same instance each time.